The booster selector compares item names against hand-typed string literals such as "extra_cards", "save_card", "start_with_joker", "unlock_all_slotes" and "add_cards_and_joker". Other booster code matches against the same names. If any of these copies drifts, a booster silently gets the wrong icon, or none. The matching should use one shared definition of each booster name. This class also has vague local and parameter names (tip_cs, txt_number, a bare bool b), which should get descriptive names. Nothing the player sees should change: icons, tooltips and graying should behave exactly as they do now.

Right now BoosterSelector picks booster_icon.spriteName by comparing item_name against literal strings, one if per booster. The names include "extra_cards", "save_card", "extra_joker", "wild_card", "extra_time", "start_with_joker", "unlock_all_slotes", "add_jokers" and "add_cards_and_joker". BoosterSlot does the same kind of comparison on booster_name for at least the last four. Every booster name therefore exists as free text in several places. A typo in any copy goes unnoticed, because the equality just fails and the icon stays whatever it was before.

I want the names defined once on AppConfig and referenced from here. The constants I plan to use are BOOST_EXTRA_CARDS, BOOST_SAVE_CARD, BOOST_EXTRA_JOKER, BOOST_WILD_CARD, BOOST_EXTRA_TIME, BOOST_START_WITH_JOKER, BOOST_UNLOCK_ALL_SLOTES, BOOST_ADD_JOKERS and BOOST_ADD_CARDS_AND_JOKERS. The one I must watch is BOOST_ADD_CARDS_AND_JOKERS. Its identifier says "jokers", but the string it replaces is "add_cards_and_joker", singular. The constant's value has to stay exactly that, or both this class and BoosterSlot lose the match. The same goes for the misspelled "unlock_all_slotes": item names probably key into items_library and into text lookups like "booster_" + item.name, so the value keeps its spelling even if it looks wrong. An enum or a lookup table would be tidier, but item_name is a string coming from the items library. Plain string constants drop in with no conversion at the boundary. The if-chain structure stays as it is, including the booster_plus_2 toggling around add_jokers.

The renames are purely local. In the press handler, tip_cs becomes tip and txt_number becomes price_txt. The tip still receives the same title, price string, description and the same offset, and ShowIcon("coin") stays. GrayBoosterSprites and GrayMe take bool gray instead of bool b. Callers pass the flag positionally, so they are unaffected. The behaviour is unchanged: alpha still drops to 0.5f when gray is true in tablet mode.

Beyond this file, BoosterSlot needs the same swap for its booster_name comparisons. Other places that hard-code booster names still need a look, for example the store or the code that applies boosters in-game. I also have to make sure AppConfig actually declares these constants, and that they are static or const. They are referenced as AppConfig.BOOST_..., not through AppConfig.Instance like the pixelSize and dialogsMulty values elsewhere.

A test should pin down that each constant equals its previous literal. For each booster name, the selector should produce the same spriteName as before: pre_level_add_5_cards, pre_level_save_card, pre_level_joker, pre_level_wild, pre_level_time_15 and pre_level_unlock_slotes. For add_jokers, booster_plus_2 should end up enabled.